In the SSL setup code that issues a certificate signed by our root, two local names describe the wrong things. The key pair generated for the issued certificate is named as if it belonged to the CA. The issuer name passed into the authority key identifier is named as if it were a subject alternative name. Rename both so they match what they hold. Nothing about the generated certificate should change.

In this method the RSA key pair is generated, its private half is stored in certPrivateKey, and its public half goes to certGen.SetPublicKey. So it is the key pair of the certificate being issued, not of the CA. Yet it is called cakeyPair. Next to it there is a caCert whose public key feeds the authority key identifier, so a reader could easily think the CA key is being reused. The second name is subjectAltName, which holds a GeneralNames built from caCert.SubjectDN and is passed as the middle argument of the AuthorityKeyIdentifier constructor. That slot is the authority cert issuer, and the comment above says so: the root is named by public key, subject and serial. No SubjectAltName extension is involved.

I'm only renaming, to keyPair and authorityCertIssuer, and leaving the arguments, their order and the extension calls as they are. This is a purely local cleanup. Both variables are locals, so every use that must follow is inside this method. A useful check is that a certificate issued before and after the rename still has the same authority key identifier contents and still chains to the root.